Clicking Calculate with an empty box for r r or for either bound of the 95% confidence interval crashes the form with a parse error. It should instead tell the user to enter all three values as numbers and leave the results empty.

Right now btcalc_Click calls float.Parse on tbrr, tbcil and tbcih in turn. An empty or non-numeric entry makes it throw, and nothing catches the exception. The fix is to read all three with float.TryParse. If any of them fails, the handler shows a message box asking for r r and both bounds as numbers and returns before any of the calculation runs. I prefer this to wrapping the body in a try/catch, because a catch would also hide real errors later in the computation. Using short-circuit || means the check stops at the first box that fails, and the user gets a single prompt.

The test has to deal with MessageBox being modal. I start a timer before clicking, and on each tick it looks for an open form other than the main one, closes it, and records that it appeared. The test then checks that the prompt appeared and that the results stayed empty. The existing Calculate helper probably takes a flag for this case, which still needs a look.